The hero data sent for out-of-battle prop and power calculation has no way to say which fetters and renown positions a hero has reached. It also has no way to give the owner's atlas group levels or institute skill levels. So those bonuses can't count toward a hero's props and power, and they should.

DBHero today carries level, star and star talent bytes, but nothing about fetters or renown. The hero info wrapper carries the DBHero, equipment, artifact and lineup position, but nothing about the owner's atlas or institute. The prop code that sums a hero's panel is being filled in to walk fetters, renown, atlas groups and institute skills. It needs those values from the incoming JSON, so the message classes must hold them.

I'm adding id/value lists using the existing IDValue32 rather than new dedicated types. Fetter (group id, slot reached) and Renown (position, level) go on DBHero because they belong to the hero. Atlas (group id, atlas level) and Institute (skill id, level) go on the hero info because they are account-wide. All four are initialised to empty lists so old payloads without them still deserialize and just add nothing. A test should feed these fields for a known hero and check that HpMax, Atk and power include the fetter, atlas and institute contributions.